Three screens need to be checked for missing or misplaced data. The 納入書 screen (TNONYU) should show the payer's address and name, taken from the basic information (KKIHON). A 30,000,000 retirement payment entered in 退職手当 (TAISYK) should appear on the 「退職手当等」 line of the general 所得税徴収高計算書 screen (NIPPAN). For non-residents' real-estate rent (HIFUDO), the 適用区分 「軽減分」 choice and each row's withheld tax should flow into the summary (GHFUDO). Any of these failing produces wrong filings. We want the behaviour pinned down by screen-level tests.

The existing retirement-to-納入書 test sets the municipality in KSITYO, enters a TAISYK row and opens TNONYU_TYOSYO. It only checks that C1301 in TNONYU1 carries "SHINJUKU" and that TNONYU_D_1_C1313 shows 5000000. Nothing covers the header area where the 納入義務者's 所在地 and 名称 appear. Those values come from the company's basic information rather than from the retirement data, so a fault there could go unnoticed. I extend that test rather than writing a new one. Before opening TAISYK, I open KKIHON and enter X_TYOSYUGIMUSYANM ("TEST SHOJI") and X_TYOSYUGIMUSYAADR ("TOKYO CHIYODA 1-1"). I then assert that TNONYU_T_1_3_4 shows the address and TNONYU_T_1_3_5 shows the name. Checking both in one array comparison keeps the failure readable and catches the two being swapped.

For the general tax return I want to know more than "C45 holds 30,000,000". It is easy to wire the right number to the wrong row, so the test has to tie the value to its label. I take NIPPAN's RowList, find the row whose cells include NIPPAN_D_1_C45, and read that cell's Location.Y. I then take the fixed cell at X 0 on the same Y and expect its text to be 「退職手当等」. Finally I check that the shown C45 is 30000000. The input goes through the real screens: KSITYO for the municipality, then TAISYK C301, C19, C12 and C31. That way the path from the retirement screen into NIPPAN is exercised, not just a direct table write. Matching on Y assumes the label and the amount share a visual line, which is probably how the grid is laid out. If the layout puts the label elsewhere, that assumption needs a look.

The non-resident rent case is the trickiest to drive. HIFUDO_D_1_C17 is a radio group, so Enter won't do. I move to the field with MoveFieldNo and assert that it succeeds, which gives a clear failure if the field number changes. I check RadioButton[1] on the editor cast to laRadioGroup, and I assume index 1 is 「軽減分」; that is worth confirming against the group's item order. Then I call LeaveCell through IInputCompo so the value is committed the way a user tabbing out would commit it. After that I fill two amount/tax pairs: C26/C27 as 1200000/122520 and C36/C37 as 240000/24504.

On GHFUDO I expect the reduced-rate column to aggregate everything. 1_2 should be "1", probably the person count for the single payee entered as "John Smith". 2_2 should be 1440000, the sum of the two amounts, and 3_2 should be 147024, the sum of the two taxes. The other column, 2_1, should stay "0". That zero matters: it proves the class routed the amounts rather than duplicating them across columns.

The print side changes alongside this. The 支払調書 should print the address from C16/C17 rather than the title in C18. NIPPAN and NNOTOK should print the retirement figures between 「退職手当等」 and the lawyer/tax-accountant line. The 源泉徴収簿 should get its own preview test. I keep the screen tests here consistent with those, using the same column meanings for the retirement fields.

Each test uses the same Run/NewData/Open/Enter/Shown helpers as its neighbours and returns 0. They assert on shown text, not only on table values, so they catch formatting or binding faults as well as calculation ones.